The JinZhu aggregated payment request always goes to one endpoint that is fixed in the code. Deployments that need a test or different payment server have to rebuild the app. Instead, the endpoint should come from the app.config setting JinZhuPayUrl, so it can be changed per deployment.

Right now the payment call builds its URL with a string.Format whose template has the JinZhu host and path written straight in. It appends the sorted query string and the uppercase MD5 sign, then hands the result to HttpGet. The only way to point it elsewhere is to edit the code. The class already keeps its settings as public static fields next to AppSecret, so I add a static PayUrl there. It reads the JinZhuPayUrl entry from ConfigurationManager.AppSettings, and the format template uses it as its base in place of the literal, still followed by "?", the query string and "&sign=".

The config value has to be the full base URL without any query string, or the "?" ends up doubled. If the key is missing, PayUrl is null and the request URL starts with "?", so the HttpGet call would fail. I'll probably keep the setting required rather than quietly falling back to the old endpoint. The app.config entry has to be added alongside this. A test should check that the request URL is the configured value plus "?", the query, and "&sign=" with the uppercase MD5.